The taxi screens no longer build because `Zaltelio.UI.Drawing.Painting` is now a static class rather than a namespace, so importing it as a namespace fails. This screen, and the others that use it, must compile again with the same drawing behaviour. Stale imports should go too.

This screen imports `Zaltelio.UI.Drawing.Painting` as a namespace so it can use its members, such as `Alignment`, unqualified. Now that `Painting` is a type, that directive is invalid. Importing it with `using static` keeps every unqualified use working without touching the body, so I prefer it to qualifying each reference by hand. I am also dropping `Zaltelio.Diagnostics`, `Zaltelio.Parameters.Data`, `Zaltelio.Taxi.Data.Fares` and `Zaltelio.Utilities`. I believe nothing here still needs them, but I need to confirm that by building.

The same directive swap is needed in every file that imports `Painting`. Bringing a type's members into scope can change how some names resolve. In the job offer screen, probably `Sound.SoundPlayer` has to be written as `Zaltelio.Core.Sound.SoundPlayer`. In the locales list, the partial `UI.Drawing.Painting.Alignment` path probably has to become fully qualified. The real check is a clean build with unchanged screen layout and alignment.